Two small helpers in the utility class misbehave. FillAlpha always leaves the graphics in the default render mode after drawing, which wipes out whatever mode the caller had set for its own drawing. RandomElement fails when given an empty vector. FillAlpha should put back the caller's render mode, and RandomElement should return the default value when the vector is empty.

FillAlpha sets render mode 1 with the given alpha, fills the rectangle, and then calls SetRenderMode() with no arguments. That drops the context back to the default mode instead of the one the caller had, so a caller that was already drawing semi-transparent or in a special mode loses that state after the call. I want to read the current mode, alpha and alpha2 before changing anything and restore exactly those three values afterwards. The Graphics class needs a small getter that returns those three values as an int array, and the helper has to live in the same assembly to use it. Restoring that way is better than asking every caller to reset the mode on its own.

RandomElement passes vector.Size() into Random and then calls ElementAt. When the vector is empty that probably picks index 0 or throws. Returning default(T) for an empty vector gives callers a value they can check for. Tests should cover two things: an alpha fill inside a non-default mode leaves that mode, alpha and alpha2 unchanged, and an empty vector yields default(T).